Saving a batch of equipment orders through SaveOrderList works out each order's rental price twice: once while validating the batch and again while writing the orders. Each lookup is extra work per order. If the underlying pricing data changes between the two passes, the price that passed validation may not be the one that gets saved. We want each order priced once per save. The validated price should be the one stored and summed into the response total. Validation messages, the early return on the first failing order, and the saved fields should all stay as they are.

Today SaveOrderList walks the orders twice. The first loop checks each one with ValidateOrderTime, then RentalAvaibility, then OrderPrice(order) == null, and returns the first failing message. The second loop calls OrderPrice(order).TotalPrice again, adds the delivery fee and promotion discount, saves the row, and adds to response.TotalAmount. So each order's price is computed twice. The second call also dereferences the result without a null check and trusts that nothing changed since the first. OrderPrice probably hits the database, so this doubles the pricing cost per order.

My plan is to compute all prices up front with orders.Select(OrderPrice).ToList(). Both loops then become index-based so they can read prices[i]. I considered building the list lazily inside the validation loop so that an early failure skips pricing the later orders. That is a trade-off: with the eager list, a batch that fails on the time or availability check still pays for pricing every order. I accept that for simplicity, because the success path is the common one and it now does one lookup per order instead of two. One ordering detail: prices are now computed before any time or availability check runs. If OrderPrice has side effects or throws for an order that would have been rejected earlier, that still needs a look.

The second loop can safely use prices[i].TotalPrice because validation already returned early if any entry was null. While I'm there, I'll compute rentalPrice + deliveryFee - discount once as totalAmount. That value then feeds both the saved TotalAmount column and the response total, so the two can't drift apart. The Save call keeps the same column lists and values otherwise. Separately, the generic reader mapper in the shared data code gets a similar fix: it resolves PropertyInfo per column once instead of once per row.

Tests should pin down several things. OrderPrice should run exactly once per order on a successful save. Each saved RentalPrice and TotalAmount should match what validation saw. The response TotalAmount should equal the sum of the per-order totals. A batch where the second order has no price should return "No rental price for this device" and save nothing. The existing "Device not available" and time-validation messages should still come back for the first failing order.